The main window's status-bar label is held in a field called `_lbl`. It is written from a large number of places across the partial class: searching the tree, choosing the active database, connecting and disconnecting, dumps, scripts, server lists, grant-table checks. With a name that short, a reader cannot tell what it is, and it is easy to confuse with other labels. Please give the field a name that says it is the status-bar label, and update every place that sets it. No visible text or behaviour should change, and every message should still appear in the status bar exactly as it does now.

Today MainForm declares `_lbl` as a ToolStripStatusLabel with Spring enabled and left-middle alignment. It adds the label to `_status`, the StatusStrip, and sets it to a starting hint about opening a session. After that, many code paths assign to `_lbl.Text`. The search handler uses it for "no connection", "not found", "found but the database isn't in the tree" and "found in a subfolder" messages, and `SelectFoundNode` reports the selected match. Choosing a database from the tree or the context menu shows "Aktywna baza". Connect, connect failure and disconnect all write to it, as do structure edits, OPTIMIZE-style table commands, table duplication, dump progress, script execution progress, the server account list, the process and variable lists, `MarkObjectAction`, and the `Status` helper.

Nothing here is broken. The problem is readability. The form has other controls with short names, such as `_tool`, `_status` and `_tree`, and `_lbl` gives no hint that it is the single status-bar text that all of these features share. Someone reading a line deep in the search code can't tell whether `_lbl` is a local label in some panel. I plan to rename it to `_statusLabel`, which sits naturally next to `_status`, the strip that holds it.

There is an alternative. A `Status(string)` helper already exists, and I could route every assignment through it so the field is only touched in one place. I am not doing that here. Some callers set the label from a nested helper class through `owner._lbl`. The dump progress passes a lambda to `Progress<string>`. A switch expression assigns to it directly. Converting all of those to method calls changes their shape, not just the name, and mixes a refactor into what should be a mechanical rename. Renaming the field keeps every call site the same apart from the identifier, so the change is easy to review. Funnelling through `Status` can come later if it is wanted.

Several more places have to change. The field declaration and the `_status.Items.Add` call in the constructor area need updating, as does the initial hint text. Every partial-class file that touches the field needs the rename, including the nested types that reach it through `owner`. One of those files uses a different code style with a block-scoped namespace, so a search by file pattern could miss it. I'll search the whole project for `_lbl` and confirm that nothing refers to the old name afterwards. Since the field is private, the compiler will flag any reference I miss, which makes the rename safe to do mechanically. All the message strings, including the Polish texts and their punctuation, stay byte-for-byte the same.

No behaviour changes, so a test has little to pin down beyond the build succeeding. If there is any UI-level check, it should confirm that the status strip still holds exactly one spring label. It should also confirm that the label shows the initial session hint after construction. A search with no connection should still set the "Brak połączenia — nie ma czego szukać." text and return early.